Several settings in the config file describe their feature wrongly or too vaguely, so server owners cannot trust what they read. "Quiet ladders" does not say it depends on Comfortable ladders. The Lantern Ring colour rest reads as if the ring rests, when it is the player who waits after changing colour. "Ring support" only says it "lends your light", with no reach or amount. "Ring team attacks" says only friends take part. The descriptions should state what each setting really does, so admins can configure their servers without guessing.

Each of these settings is bound with a description string, and that string is what an admin reads in the config file. Today some of them say less than the code does, or something different. "Quiet ladders" sits right after the ladder climb speed, which says "Needs Comfortable ladders", but its own text only says climbing makes no jump sound. "Lantern Ring colour change rest" speaks of the ring's colour resting, which hides who the timer belongs to and when it starts. "Ring support" is the vaguest: "lends them your light" gives neither reach nor amount. "Ring team attacks" says powers join when cast "by friends".

The behaviour stays as it is; I am only changing text to match it. For Quiet ladders I add the same "Needs Comfortable ladders." note the sibling settings use, placed before Packs4OptionNote so the appended note still comes last. The colour rest becomes a wait counted per player from their last colour change, and "0 lets it change at any time" stays. Ring support now names the real rule: cast within 12 metres of a friend's lasting power, their ring gets three fifths of the power's cost in charge, still at most once every five seconds. Ring team attacks should say different players join, friends or not. I take these figures and conditions from the feature code, and I need to check them there again before I commit to them, because a wrong number in a description is worse than a vague one.

One edge I cannot ignore is the Ring support reaches choice. Its text still says it decides who counts as a friend for both Ring support and Ring team attacks. If team attacks really take anyone, that sentence no longer fits. I need to look at whether the team code reads Scope at all, and reword Scope or the team text to match before I finish. The other packs get the same kind of pass for their own descriptions.

Names, defaults and ranges stay as they are, so existing config files keep their values and only the comments change. A test could bind the settings and check that each description contains its dependency note. It could also check that the Ring support text matches the distance, fraction and cooldown constants the feature uses, so the two cannot drift apart again.